Two music-playlist tests in the Game.Tests suite each build the same scene by hand: a RandomMusic object with three child AudioSource tracks, each holding a 0.5-second clip. The duplicated setup can drift between the tests and makes adding more playlist tests tedious. Setting up the playlist scene should be written once and shared, and the behaviour of the tests must not change.

Right now, The_playlist_plays_one_random_track_at_a_time_with_a_pause_between_tracks and Starting_the_playlist_again_restarts_it_and_StopPlaying_silences_it_for_good each declare a null RandomMusic local. Each calls LoadScene("Music", ...) with a callback that adds the RandomMusic and, in a loop from 1 to 3, adds an AudioSource named "Track i" under music.transform, with a clip named "tracki" of length 0.5f. After that, both tests read the tracks back with GetComponentsInChildren<AudioSource>. The two blocks are identical, so I want one private helper method on the test class that runs this setup and returns the RandomMusic. Each test then starts with a single call.

I'm choosing a method that returns the instance over a shared field or a constructor fixture. The music reference is assigned inside the LoadScene callback, so LoadScene probably invokes that callback during the call itself, and returning afterwards keeps that ordering. A field would also mean that tests with no interest in the playlist pay for building it. The helper has no [Fact] attribute, which matters because it must not be picked up as a test. Track names, clip lengths and the count of three have to stay exactly as they are, since the assertions on pauses and timing depend on them. No new test is needed here: both existing tests should pass unchanged, and that passing is what confirms the refactor kept their behaviour.